The source-type values used to pick a data loader have inconsistent, partly English names, and the SAT listing has two separate values. The invoice-version factory marks the shared search parameters with one of them, while the dispatcher only recognises the other. Code that meets the unhandled value gets a null result, and readers cannot tell the two apart. The source types should follow a single Spanish naming scheme, with one value per source, so that every factory and the dispatcher refer to the same set.

The dispatcher switches on parametrosBusquedaSQL.TipoProcedencia and builds a matching factory for each case: CFDI_SAT, CFDI_Local, Retencion, ComplementoPago, BlackTax and CFDIxRelacionado, plus the catalogue case. Any source it does not list leaves procedenciaModel null. The factories also write a source value back onto the shared parameter object. Most write the value the dispatcher expects, but one version-specific factory writes TipoProcedencia.SAT, which has no case in the switch. Its own comment says "SAT", while the payment-complement factory's comment speaks of CFDI_SAT. So one concept has two names, and the rest of the set mixes English and Spanish.

I am renaming the members to LISTADO_SAT, LISTADO_LOCAL, Retenciones, ComprobantePagos, ListaNegra and CFDIRelacionado, and folding SAT into LISTADO_SAT. I am doing this rather than adding a SAT case next to CFDI_SAT, because two names for the SAT listing would keep the ambiguity. The payment-complement factory switches the source to LISTADO_SAT for the invoice query and then to ComprobantePagos for the payment query, and its comment has to name the new value. The dispatcher's comments about each case replacing cfdiFactory and about blocking on getAllAsync().Result still hold.

The enum declaration and any other callers probably need the same renames, so I still need to check them. I also need to check whether these values are stored or compared as strings or integers anywhere, such as in settings, SQL or UI bindings. A rename or merge could then change stored values. A test should confirm that each source value builds the expected factory, and that the version factory now leaves LISTADO_SAT on the parameters, which the dispatcher can route.